In the entity renderers, the `Render` parameters have misleading names. The mesh writer is called `stretch`, and the flag `isActiveKey` really means the editor is active. Readers misjudge what each argument is for, so the names should match their role across the entity classes.

`MedalMapLabel.Render` receives an `IMeshWriter` called `stretch` and a bool called `isActiveKey`. The body passes `stretch` straight to `DrawMedal` and `DrawSpriteAlpha`. It uses the bool only to decide whether to draw the grab sprite, and the comment beside that check says "Mouse grabbability." Neither name fits that use. I'll rename them `mesh` and `editing`, which leaves behaviour unchanged. The alternative of keeping the old names and adding comments would leave every override equally unclear.

I'm applying the same rename in the other overrides so the hierarchy reads consistently: `ColorBand`, `VelocityLossSwitch`, `DelayedSignalSwitch` and `RepeatingSwitch`. In the switch parts, `DrawOverlay` changes its `data`/`activeKeyExists` parameters to `batch`/`editing` as well. C# binds overrides by position, so the base declarations and other overrides probably still need a look for consistency, though nothing breaks if they lag. Any call sites that use named arguments would break and need checking. No test is needed beyond a build and a visual check that editor-only sprites still appear only in edit mode.